ActiveQueue.Wait() returns as soon as the queue is empty, even while the worker thread is still handling the last item it took off the queue. Callers that wait for all work to finish then see incomplete results. Wait should return only after every added item has been fully handled. Separately, disposing the queue should also release its wait event.

Right now Wait loops on Count == 0, sleeping 100 ms between checks. The worker thread dequeues a request under lock(mQueue) and then runs Check and Handle outside the lock. So once the last item is dequeued, the count is zero and Wait returns while Handle may still be running. The emptiness check alone cannot tell "idle" from "handling the last item". I'll add a mBusy flag. It is set inside the same lock where the dequeue happens, so there is no window where the queue is empty but the item is unaccounted for. It is cleared under lock(mQueue) once handling finishes. Wait then checks mQueue.Count == 0 && !mBusy under that lock.

I'm choosing this over waiting on mEvent, since that event wakes the worker and doesn't signal completion. Dispose currently aborts the thread but never closes mEvent, so I'll close it there too. A test should add one item whose handler sleeps, call Wait, and assert the handler's effect is already visible.